This file carries casts that do nothing: a value already an int is cast to int again, a report is cast to an interface before being passed to the user callback, and a ushort sample is cast to UInt16 before the byte swap. They clutter the code and make readers wonder whether a conversion is intended. I want them gone, with logging, callbacks and text export behaving exactly as before.

In WholePackagePost, index is already declared as an int from response.Status, so the extra cast when indexing StatusLabels does nothing. The callback line passes report to UserCallback with an explicit ICommandReport cast. Its declared type probably already converts implicitly, so the cast can go, but I still need to check the parameter type so overload resolution and the compile stay the same. In the text export loop, _data is probably a ushort array, as the neighbouring decoding code suggests. Both operands of the shift are promoted to int either way, so masking with 0xFF00 after shifting left by 8 gives the same bits, and the final Int16 cast stays.

Some sibling files also drop casts around the start-spot offset. I am leaving their meaning to be reviewed there rather than assuming it here. A test should pin down that the swap still turns 0x1234 into 0x3412, that a value whose low byte has the high bit set still comes out negative, and that the failure log text is unchanged.